Building the image loader object is written out twice: once inside the menu builder in the shared Scenes helper, and again as a private helper in the images tests. Any change to how the loader is made would have to be copied to both places and could drift. I want one shared way to spawn the loader that both the menu and the tests use, with no change in behaviour.

Today `ImagesTests` has its own static `Loader()`. It creates a "Loader" GameObject, adds `LoadDataFromFile` through `Scenes.Add`, and returns `Scenes.Spawn(loader)`. `Scenes.BuildMenu` builds the same object inline but throws away the spawned result. The two copies match, but nothing keeps them matching. The test also depends on the return value: a second spawn should come back null after a frame, because the duplicate loader destroys itself.

I'll move the helper into `Scenes` as a public `Loader()`. It will return the spawned object, so the test can still check that the second instance is gone. `BuildMenu` will call it and ignore the result. I'm choosing this over having the tests call `BuildMenu`, because that would also spawn the menu, star and laser and muddy the image tests. The private test helper can then go, and its three call sites become `Scenes.Loader()`.

No new test is needed. The existing ones already pin down the behaviour that matters: a second loader destroying itself, `LoadDataFromFile.Instance` being set, and errors being logged for missing image folders and files. They just have to keep passing against the shared helper. Other callers of `BuildMenu` should see no difference, though they are probably worth a quick look.